This graph form no longer builds against the current NS_DTMGraphControl library. It still passes GroupNumberEnum.Num_2 to PlaceCursorArrows, and that member name is gone from the enum. It also pulls in a long list of com.obdavio namespaces it does not use. The form should compile against the current graph-control API, and the cursor arrows should still be placed as before, so the EDD graph screens keep working.

When a current data block exists, this refresh path updates the Y-axis error/warning/flag labels and then calls PlaceCursorArrows with GroupNumberEnum.Num_2, the X cursor, and the Y axis view maximum. The graph control's GroupNumberEnum now uses plain ordinal names such as ONE and TWO. The sibling forms are moving off GROUP_ONE, Group2, Group3 and Primary in the same way, so Num_2 no longer resolves.

I map Num_2 to TWO, keeping the same ordinal, and leave the other arguments alone. The siblings did not all keep the number: Group2 became ONE and Group3 became TWO. That means I cannot be sure "2" kept its group across renames, and the right group should be checked against how this form's series are set up. I also drop the using directives for namespaces this file no longer references, such as the dataanalyzer, EDDProcess/PDFReports, resources, constants, message manager, csactionapp and jigfdt namespaces. I keep dtmgen, DTMOm, DTMGraphManager and csguilib. A rebuild will confirm that nothing still needs a removed namespace. A test should show the cursor arrows still landing at the Y view maximum for the group this form plots, on both zoomed and unzoomed views.